Upgrading an assistant deducts its cost from the player's resources even when the upgrade fails, so players lose currency for nothing. Resources should change only on a successful upgrade. Also, clearing the assistant lists leaves stale cached assistant data behind.

In the upgrade method, once the upgrade is attempted I notify AssistantBus with isSuccessForUpgrade and the display entries. Then PlayerBus.OnResponsePlayerSourceChanged fires with DECREAGE and nextAssistantCost every time, whatever the result. So a failed upgrade still tells listeners to subtract the cost. The simple fix is to wrap that PlayerBus call in a check of isSuccessForUpgrade. I keep the AssistantBus notification unconditional, since the UI probably needs to hear about failures too. The return value stays the same. I am not moving the deduction earlier, because the success flag is only known at this point.

Separately, the reset method clears totalAssistantEntries and displayAssistantEntries but leaves assistantCache alone. Stale cached entries could then outlive a reset, so I clear it there as well. A test should show that a failed upgrade emits no resource-decrease event, a successful one emits exactly one with nextAssistantCost, and the cache is empty after a reset.